When the tunnel's DNS servers come from systemd-resolved, non-real entries (probably the local stub resolver or similar placeholders) are taken as the tunnel's own servers. Derivation and the restore on disconnect then work from wrong addresses. Only genuine upstream servers should be used.

The method first reads DNS from the kernel's view of the tunnel interface. When that is empty, it falls back to ReadResolvectlDns for the interface name. Separately, it takes systemd-resolved's merged per-link table, but only for the link whose name matches ni.Name. Both of these resolved-sourced lists are used as they come. resolvectl can report entries that are not real upstream servers, probably stub or loopback addresses. Those then count as the tunnel's DNS, and the dns.Count == 0 guard never fires. I am running both resolved-sourced lists through a RealDns filter at the point where they are read. Filtering later would mix them with the kernel-read servers. It would also let a list that holds only a stub get past the emptiness check, which is the check that stops us from drifting to another interface's servers.

Edge cases: a link that reports only non-real entries should now come out empty, so the "nothing to derive" path applies. A mixed list should keep only the real servers. I still need to check whether the kernel-read servers need the same treatment. Tests should cover a stub-only list, a mixed list, and a merged table with entries for other links, which must stay ignored.